The comments around the copy work in this MSU overview control are wrong. They say the queued copy reads m_cameraNo and m_cna when it runs, but the source camera and Cnalib are taken before queuing. The comments should match the real behaviour so later changes don't rely on a false premise.

The copy path already stores m_cna in srcCna and m_cameraNo in srcCameraNo just before ThreadPool.QueueUserWorkItem. The comment above it still says the lambda reads m_cameraNo and m_cna when it runs, not when it was queued. The summary on m_cameraNo also names the CopyPanel worker as one of the readers that see the field at run time. Both statements are wrong for the copy. Only the queued binding work and AddBindingCollection still read the field live, so a later SetCameraNo changes what they use.

This is a documentation fix, not a code change. I am not removing the snapshot, because it is what keeps the copy working while the selection moves. I will rewrite the copy comment to say the source is taken before queuing. I will also drop the copy worker from the field summary and keep the binding readers there. The sibling controls carry the same kind of comment and need the same correction. Where the snapshot only holds the Cnalib reference, the values inside it are probably still read at run time, and the wording should not claim otherwise. Behaviour stays the same. If a test is wanted, it should show that calling SetCameraNo after the copy is queued does not change which camera the copy sends from.